Two things go wrong today. If a WMI or driver call throws during startup, the program keeps running half-initialised instead of stopping the way it does when WMI or the driver is missing. When a brightness power-setting message converts to a negative EC level, it is not saved, but it still reaches the brightness popup and the rest of the handler. Both should be fixed.

The startup block wraps its WMI and driver calls in a try with an empty catch. Any exception is swallowed, and the code after the try still runs, including the Get_ProcessorName read. The form then carries on with partly set-up state. Wrapping only that one read would leave the rest of the half-initialised state in place. So the catch should call Environment.Exit(1), which treats a throwing call like a missing WMI or driver. I still need to confirm the exit code matches the one that path uses.

In the power-broadcast branch, the level from BrightnessPMLevelConvertECLevel is written under the Battery or AC key only when it is 0 or above. The code after that check, starting with the formBrightness refresh, runs no matter what. I add an else that breaks out of the case so a negative level is neither shown nor applied. I must check that this break leaves the intended case and not some inner loop. The comment needs updating to say saved, shown and applied. Tests should check two things. A negative conversion leaves the registry keys, the popup and the brightness unchanged. A throwing startup call ends the process with exit code 1.